When the PreProcess2 or PreProcess3 after-execute hooks of EmployeePassInquiryHandler fail, they record the PreProcess1 label and code ILBO0011. Their errors can't be told apart from PreProcess1 failures in messages or logs. Each hook should report its own stage name and code.

Right now both catch blocks in this handler call FillMessageObject with "cwovwwpempassinq : PreProcess1()" and "ILBO0011", then rethrow. That happens even though they sit in the PreProcess2 and PreProcess3 hooks. The cause looks like a copied catch block whose label and code were never updated. Anyone matching session messages by code gets PreProcess1 hits for stages that never ran PreProcess1. I'll set the PreProcess2 hook to "PreProcess2()" with ILBO0012 and the PreProcess3 hook to "PreProcess3()" with ILBO0013. That follows the PreProcess1/ILBO0011 numbering, and it's the pattern the sibling handlers in this namespace are moving to.

The rethrow stays exactly as it is, so callers see the same exception. Only the recorded text and code change. Sibling handlers carry the same copied catch and, in places, comments describing the PreProcess1 quirk. Those need fixing together so the stage codes mean the same thing everywhere. A test should force each hook to throw and check that the recorded message carries the right stage label and code.